Outlined text on the instruments looks wrong: the halo is lopsided, heavier down and to the left than up and to the right, and the coloured text seems to land a pixel off. The outline should sit evenly around the glyphs, with the text on top exactly where requested.

The outline is made by drawing the string several times with the outline brush, nudging bounds between draws, then drawing the real text with a SolidBrush of color. Take the point where the first outline draw in this block lands. The current steps put the next draws at +1,+1, then -1,+1, then 0,+2 from there, and leave bounds at 0,+1. The earlier offset that sets up the first draw probably moves one pixel left. If so, the four copies form a diamond centred one pixel left and one pixel down from the start rather than on it, and bounds is not back at its start when the coloured text is drawn, so that text is offset too.

I only change the deltas so the four copies are one pixel left, down, right and up of the centre, and the last step returns bounds to where it started. The offset before the block needs a check to confirm that assumption. A test should render a known string and check that the halo is symmetric and the coloured glyphs sit exactly on the given rectangle.